The page that shows the reaction-time rating table builds its label and formatted text under names that talk about astronomy, which has nothing to do with what they hold: a heading plus the time bands from "> 0.500" down to "< 0.150", each with its rating text. Anyone reading or changing the bands is misled by these names. Please give them names that say what they hold, in line with the naming cleanup going on across the app. What users see must not change at all: same text, order, colours, sizes and frame.

The page constructor builds a Label and a FormattedString called labelAstronomInfo and txtAstronomInfo. It adds a bold heading from Lang.ClassifyRes, then one bold span per time band, runs from "> 0.500" through "< 0.150" with the Lang.ResInfo* texts, and assigns the result to the label's FormattedText. The label then becomes the Content of frameReaction. Nothing about the data relates to astronomy. The name is unclear, and it hides the fact that this block is the result classification table.

The need is purely about readability. The heading already comes from Lang.ClassifyRes, so the clearest names follow that key: labelClassifyRes for the label and txtClassifyRes for the formatted string. That matches the pattern the same constructor uses just below, where labelInstruction and txtInstruction pair with Lang.InsturctionTxt. It also fits the wider cleanup in the project, where names like tttts, QA, seMa, colMa, ad, framesc and ccc become welcomePage, languagePage, fontSize, color, addUser, frame and count.

The repeated span construction suggests a bigger refactor: a small helper that takes a band string and a rating, or a table of bounds looped over. I'm not doing that here. It would reshape how each line's text is put together, and it would make it harder to confirm that every string comes out exactly the same. A rename-only change is easy to review and carries no behaviour risk. Any restructuring or content change to the bands can be a separate step. The comment about shared band edges and the comment about spans overriding the label's own colour and size stay where they are, because they still describe the code correctly.

Both identifiers are locals declared in the constructor, so their scope ends there and nothing elsewhere can refer to them. Inside the scope I have to catch every use: the declarations, the heading span, all ten band spans, the FormattedText assignment, and the Content initializer of frameReaction. Missing any one of these would fail the build rather than misbehave quietly, which makes the rename low risk. I'll also check that neither new name clashes with another local or field in the class. The names nearby, such as labelInstruction, txtInstruction and frameReaction, are distinct.

The span texts, the ForegroundColor, FontAttributes and FontSize values, and the string concatenation with Lang keys and Environment.NewLine all stay exactly as they are. So do the band bounds and their order, the page's BackgroundColor and Padding, and the frame's Padding, VerticalOptions, HorizontalOptions and OutlineColor. Nothing in another file depends on these locals, so the other renames in the cleanup can go in independently.

For verification, the project should build cleanly with no reference to the old names left. A check on the page should pin down that the label inside frameReaction carries a FormattedText with eleven spans: the heading at size 15 and ten bands at size 14, all black and bold, with text identical to before, including each band's bounds and punctuation. A quick visual check on a device should show the table unchanged.